When cooking has priority, the sorter can pick a cooker as "having ready food" even though there appears to be nothing it should actually collect there. It then keeps walking to that cooker ahead of all fuelling work. It should only target cookers with food it can really take.

Right now the upkeep routine gathers cookers from Upkeep.UpkeepIndex.Cookers, drops ignored ones, and keeps those where UpkeepIndex.Ready(c) is above zero. It takes the nearest of these. If that cooker exists and station.Priority(WorkTask.Cooking) is positive, taking food runs before any fuelling. So whatever Ready counts decides whether fuelling is pre-empted. Ready probably counts more than the sorter can usefully take from the cooker, which lets a cooker win the selection and stall the rest of upkeep.

I'd rather give Ready a boolean for the stricter count than filter again here. That keeps the rule in one place next to the cooker logic, and other callers keep their current meaning. I still need to check every other Ready call site, and whether the parameter gets a default. The edge case is a cooker where the strict count is zero but the loose one is positive: it must now be skipped so fuelling proceeds. The Mode enum also gains None elsewhere, so switches over Mode need a look. A test should place one cooker with only non-collectable output and check it is not chosen. It should also check that the nearest cooker with collectable food still is.